The plumbing QA/QC check RVT-PL-04 flags mechanical equipment as having an open connector even when the only unconnected connector is electrical or some other non-piping kind. Equipment should be flagged only when one of its piping connectors is left unconnected.

Right now the check walks every mechanical equipment instance, loops over ConnectorsOf(e), and marks the element open as soon as any connector reports IsConnected false. It doesn't care about domain, so a unit with a power connector or a duct connector that isn't wired to anything in the model shows up in a plumbing finding. That's noise. I want to keep the existing loop and try/catch and add one condition: a connector counts only when SafeConnKind(c) equals nameof(Domain.DomainPiping). Filtering by domain inside the loop leaves the grouping and severity as they are. It also means equipment with no piping connectors at all is never flagged. The comment should say "piping connector" too.

Edge cases. If SafeConnKind fails to resolve a domain, it probably returns something other than the piping name, so that connector gets skipped instead of flagged. I need to confirm that by looking at the helper. A test should pin down both sides. Mechanical equipment whose only open connector is electrical must not produce RVT-PL-04. Equipment with an unconnected piping connector must still be reported.